Two methods in the PxPlusCamera camera client parse lists from the server's reply. One builds the capability ranges and the other builds the supported resolutions. Both use local variables with Italian placeholder names: miaLista, appo and trovato. The rest of the class uses English names with an underscore prefix, such as _ReceiveBuffer and _Lenght. The mixed naming makes these loops harder to read and review, and trovato is especially misleading. Rename these locals to descriptive English names that match the class style. Behaviour must not change at all.

Both methods read a reply from _ServerTcpIp into _ReceiveBuffer and check that the first byte equals OK. They then walk the buffer in fixed strides: 16 bytes per range and 8 bytes per resolution. Each method builds a comma-joined string from the integers and collects the strings in a list that it returns as an array. The names carry no meaning. miaLista says nothing about what the list holds, and appo is just a temporary. trovato ("found") is the worst one. It starts true and is set to false when a matching string already exists in the list, so it really means "not seen yet." Anyone reading the resolution loop has to reverse that in their head.

I am renaming only, scoped to each method. In the range method, the list becomes _Ranges and each entry becomes _Range. In the resolution method, they become _Resolutions and _Resolution, and trovato becomes _IsNew, which matches what the flag actually means. I am following the existing underscore-prefixed style rather than plain camelCase so the locals look like the other locals in the class. I considered replacing the manual duplicate loop with Contains or a HashSet. I decided against it here: a rename should be trivially reviewable, and changing the dedup logic mixes concerns. It can be a separate step if wanted.

Nothing outside these two methods refers to the locals, so no other code needs updating. The stride values, the READCAMERAVERSION offset, the fallback returns (_DefaultCapRange() and null) and the catch blocks all stay untouched. A test should feed a known buffer and confirm the output still matches. For resolutions, the buffer should include repeated pairs so the test shows duplicates are still dropped and first-seen order is kept.